At bootup, the game builds every internal resource cache itself: unit, vfx, prefab, audio, tex, env, ui and map. For each one it passes in the shared resource cache and repeats the type name. The resource cache should own creating its caches. Bootup should only say which cache class serves which resource type, so the name is given once and cannot drift from the key it is registered under. The guard that lets this block run more than once must still leave an existing registration in place, even one whose cache has not been created yet.

Right now the bootup state registers eight internal caches: unit, vfx, prefab, audio, tex, env, ui and map. Each one follows the same pattern. It asks ResourceCache.Instance whether the type already has an internal cache through DoesResourceTypeHaveInternalCache. If not, it constructs, for example, a new UnitInternalResourceCache, handing it ResourceCache.Instance and a fresh ResourceName("unit"), and passes that object to RegisterInternalCache under another ResourceName("unit"). The name is written three times per type and the owner is passed in by hand. Nothing ties the key to the name given to the constructor, so a copy-paste slip would register a cache under one type while it believes it serves another.

The real need is that bootup should not be in the business of building cache objects. I want it to declare which class handles which resource type, as a string name and a Type, and let the resource cache decide when and how to construct it. That probably lets a cache be created only when its type is first used rather than all eight at startup. It also means the owner and name are supplied by the resource cache itself, so they are always consistent.

That shift changes what the guard has to ask. If construction can be deferred, "does this type have an internal cache" may be false for a type that is registered but not yet built. Bootup would then register it again on a second pass. So the check becomes whether a cache is registered for the resource type, IsCacheRegisteredForResourceType, which must be true as soon as the registration exists. The existing comment about each registration being guarded, so the block can run more than once, stays accurate only with that meaning. I am keeping the per-type if blocks rather than folding them into a loop over a table. That keeps this edit narrow and leaves each type's comment in place.

I considered a generic method or passing a factory delegate instead of a Type. A delegate would keep compile-time checking of the constructor but would still put construction back in bootup's hands in spirit. A Type is declarative and matches the goal. The cost is that a class without a constructor the resource cache can call, probably one taking the owner and a ResourceName, fails at runtime rather than at compile time. The resource cache should check that the Type actually derives from its internal cache base and fail loudly if not.

Beyond this state, the resource cache needs the string-and-Type registration and the registration query. Any other callers of DoesResourceTypeHaveInternalCache or of the instance-taking RegisterInternalCache still need a look. They should either move to the new form or be sure they mean "already constructed". Each of the eight cache classes needs a constructor shape the resource cache can invoke. The string name has to map to the same ResourceName that lookups use, so how the resource cache builds that name from the string needs checking.

A test should pin down several things. Registering a type makes the registration query true immediately, before any resource of that type is requested. Running the bootup registration twice keeps the first registration and does not replace it. The cache instance eventually created for "unit" is a UnitInternalResourceCache whose owner is ResourceCache.Instance and whose name is "unit", and the same holds for the other seven types. Registering a Type that is not an internal cache is rejected with a clear error.